The room picker on the booking edit form sets up its table name, columns, empty-entry option, required flag, field name and starting selection through paired getter/setter method calls. The picker now exposes these settings as ordinary properties, so the old calls no longer build. The form should be brought in line so it compiles again and behaves as before. The room list still needs to be narrowed by the current application context before it loads, and the designer settings still need to apply. Other forms that host the same picker need the same treatment.

The booking form touches the room picker in two places. In the initialization code it reads the table name with `roomPicker.TableName()` and passes it through `FilterBuilder.ApplyFilter` together with `AppSettings2.AppContext`. It writes the result back with `TableName(...)` and then calls `roomPicker.Reload`. In the designer block it sets `TableName`, `HasEmptyEntry`, `GroupColumn`, `ValueColumn`, `SelectedId` (as `0L`), `IsRequired`, `TextColumn` and `FieldName`, all through method-call syntax. The lines around them set `Font`, `Location`, `Size` and `Name` as plain property assignments. With the picker's settings turned into properties, the method calls are compile errors, and that is the whole problem.

I rewrite each call as a property read or an assignment with the same value. I keep the read-filter-write sequence for the table name exactly where it is, before `Reload`, so the context filter is in place before any rows are fetched. The other possible fix is to add thin wrapper methods back onto the picker so callers stay untouched. I reject that because it keeps two ways to do one thing. Properties are also the form the Windows Forms designer serializes and round-trips, which is why everything else in the designer block already looks like this. Matching that keeps the block editable by the designer.

There are edge cases in the setters I have to check. The table name read must return exactly what the designer set, or the filter would be built on the wrong base. If assigning `TableName` or `SelectedId` now triggers a load or a lookup by itself, then doing it inside the designer block would run before the connection is bound. That needs a look in the picker's property implementations. `SelectedId = 0L` runs before any data exists, so its setter has to tolerate an empty list. The filter is applied only once per form instance. That is fine as long as initialization does not run twice, and I leave that flow as it is.

The same pattern repeats elsewhere. `PlaceSelectionDialog`, `AssignmentForm3` and `ItemEditForm2` host the same kind of picker, with the same filter-then-`Reload` code and designer settings written in the same method-call style. They need the identical conversion. In `ItemEditForm2` there is also a `SelectedId()` read passed to `SequenceCounter.UpsertCounter`, which has to become a property read. Any other host forms in the project need a search for leftover method-style calls.

A test should construct the booking form and confirm that the picker's table name equals the context-filtered base name by the time `Reload` runs. It should also confirm that the designer values for empty entry, required flag, columns and field name are present on the control. Most basically, the project should build with no remaining method-style uses of these members.